When the video views are saved, clients get an update that holds only the list of views and not the video division templates. Stations read the views together with those templates, so they should receive both in that one update after a successful save.

Right now, after a save, the hook that runs when hasBeenSaved is true calls Connections.Instance.SendToAll with MessageType.UpdateVideoView and the bare Items list. The stations read views alongside the division templates, so a bare list probably leaves them without templates, or in a shape that doesn't match what they deserialize. I'd rather send one combined packet, with VideoViews set to Items and VideoDivision set to VideoDivisionTempates.Instance.Items, than a second message for the templates. One message keeps the two in step and matches how stations consume them.

I'll build that packet in an internal ObtainPacket method so the same shape can probably be reused elsewhere, for example when a client first connects. Those other send sites still need a look, as does the client handler for UpdateVideoView, which has to expect the new type. A test should check that nothing is sent when the save fails. It should also check that a successful save broadcasts a packet holding both the current views and the current templates.